When a document such as an order, invoice, voucher or challan is imported with a saved Excel layout name, the saved column mapping is ignored. The sheet's columns are never renamed, so the import cannot use the layout. Saved layouts should apply to every kind of menu item except masters, which are read by their column names.

Right now the remapping block runs only when `GetMenuItemProperty(master_type).UICategory` is `FCAUICategory.MasterImport` and `format_name` is not blank. `master_type` is the kind being imported. The category lookup now groups kinds as the program's code does: import screens are `MasterImport`, while journal and cash/bank vouchers are `Voucher`, deliveries and goods receipts are `InventoryChallan`, and orders, invoices and similar documents are `Transaction`. So a document kind never equals `MasterImport`, and its saved layout is silently skipped. I'll flip the test to exclude only `FCAUICategory.Master`, since masters are matched by column name.

I could list the allowed categories one by one (`MasterImport`, `Voucher`, `InventoryChallan`, `Transaction`). That would drift as categories change, and the `Vouchers` enum value has just become an alias of `InventoryChallan`, which makes such a list easy to get wrong. Some things stay the same. A blank `format_name` still leaves `colMapping` empty. An unknown or empty layout still stops the import. The renaming still touches `formatDt` only.

Tests should cover four cases:
- A transaction, a voucher and a challan, each with a saved layout, get their columns renamed.
- A master with a layout name keeps its original names.
- Any kind with a blank name is untouched.
- `MasterImport` kinds still map as before.